The nested hex image helper under ImageSerializer is named as if it only decodes, but the toolbar SaveXml paths also use it to turn bitmaps into hex text. The misleading name confuses readers. Give it a name that covers both directions, with no change in behaviour or saved layout format.

ImageSerializer.HexImageDecoder is used in both directions. StringToImage turns the stored hex back into a bitmap in the LoadXml paths. StreamToHexChars, StreamToString and ImageListToImage are used by the save side, which writes the "03000000" prefix ahead of the hex data. The class also owns the shared hexValues table and the tableInitialized flag. So "Decoder" undersells it, and readers of the save code wonder why a decoder produces output. I could split it into an encoder and a decoder, but both halves depend on the same lazily filled table, so splitting would mean sharing or duplicating that state. Renaming the class to HexImageCodec is the smallest honest fix.

The class is partial, so every partial declaration and the static constructor have to be renamed together. I also need to update the fully qualified self-references and every caller in the toolbar classes, plus the comments that name StringToImage by its owning class. Other partial parts probably exist elsewhere and still need a look. The rename must not touch the prefix string, the Bisque transparency handling or the table logic. A test should round-trip an image through save and load and check that the same hex string comes out, and that existing saved layouts still decode.